The result data brokers still reach the domain data set by casting `ResultDataConnection.DomainDataSet` to `IDomainDataSetSearch` before asking for `DomainDataSetType()`. The data set now probably offers that call directly, so the cast is unnecessary. The brokers should use the data set as it is, so they keep building and stay consistent with the rest of the domain layer.

In this broker, both the `HasResults`-guarded lookup and `GetValuesForElementIDsImpl` resolve the result field type the same way. Each casts `ResultDataConnection.DomainDataSet` to `IDomainDataSetSearch`, then chains `DomainDataSetType().ResultRecordType(ResultRecordTypeName).FieldType(fieldTypeName)`. Two of the sibling brokers have the same casts, and those are being dropped too. Related code is also moving from `DomainElementTypes` and `DomainElementManagers` to `DomainElementType` values. So I expect the domain data set interface now exposes `DomainDataSetType()` itself, and the `IDomainDataSetSearch` cast is redundant or may no longer compile. I still need to confirm that on the interface.

I will remove the cast and leave the rest of each chain alone. That keeps this file matching the other brokers and avoids the runtime failure a cast could cause. It is safer than adding a helper or keeping a conditional cast. I am leaving the parentheses around the member access in place to keep the edit small. A test should confirm that both paths still resolve the same field type for a valid record type and field name, and that scenarios without results still skip the lookup.